Several queries on numeric and date fields of a shapefile's dBASE table give wrong answers. Number fields lose the fractional part of values between -1 and 1, so 0.75 or -0.5 compare as zero. NOT IN and NOT LIKE on a number field do not keep every listed value out. IS NULL on a date field fails before it can match. Blank values (DBNull) can match ordinary comparisons such as POP <> 5. Queries should treat each of these cases correctly, because callers filter records with FindFirst and FindNext and silently get wrong record sets.

When a stored value or a literal in a numeric comparison contains the table's decimal delimiter, the present code splits it into a whole part and a fraction and joins them again. It takes the sign for the fraction from System.Math.Sign(Val(Left(s, 2))). That works for -12,5, but for any value whose whole part is zero the first two characters read as 0, so the sign is 0 and the fraction is multiplied away. A stored 0.75 becomes 0, and a query literal of -0,5 becomes 0 as well. The same expression appears for mvarDataString and mvarValue, in both the exponent branch and the plain branch, so every copy needs the same fix. The sign should come from the first character: -1 when it is a minus, 1 otherwise. I keep the existing Val-based split rather than moving to CDbl, because the delimiter depends on the table's code page and not on the current culture.

The operator check for Number fields compares mvarOperator to "IN" and "LIKE" exactly. NOT IN and NOT LIKE therefore take the Val path, and Val of "(1,4)" gives 0, so the list never reaches the code that takes it apart later. Matching with Like "*IN" and Like "*LIKE" keeps the literal as text for the negated forms too. I need to confirm that no other operator in the accepted set ends in IN or LIKE, which I believe is true.

On DateTime fields, CDate runs on whatever follows the operator. For IS NULL and NOT IS NULL there is nothing after it, so the conversion throws before any record is tested. I skip the conversion when the operator ends in IS NULL and leave mvarValue unset, because those operators do not read it.

Blank fields come back as DBNull in mvarTestValue. Comparing them with =, <>, > and the rest either throws or gives a result that depends on how the Select arms coerce DBNull. A blank should match IS NULL and nothing else, so I return False early for any other operator before the Select. I still need to check how NOT IS NULL is handled further down, so that blank rows are left out for it as well.

After the loop in the list-parsing section, the branch that trims mvarSubPos and looks for a leading quote runs when mvarStatement is True. With NOT IN this drops the remaining item, probably the last one in the list. I believe the test is inverted, but I want to reread what mvarStatement means inside that loop before I change it to False. Otherwise I only trade one missed item for another.

Tests on the towns set should pin all of this down. AREA > 0.5 must match the 0.75 record. A negative fraction literal such as -0,5, or -0.5 depending on the delimiter, must keep its sign. NAME NOT IN and ID NOT IN must leave out every listed value, including the last one. FOUNDED IS NULL must return the record with a blank date without an exception. Derby's blank POP, FOUNDED and AREA must match neither POP <> 5 nor any range comparison. The exponent case AREA > 1.0E3 must still match the 1.035E+03 record.